The per-session data category in PersistentData is being moved from Session to Temporary across the scripts. Ad initialization still reads the "Supersonic supported" flag through the old category. It must keep reading only the value set in the current session, with a default of false.

Today the GetPersistentDataBool block builds its data type as PersistentData.DataType.Session. It reads the key held in local_SupersonicSupported_System_String with a default of false. The comment beside it says this read is session-scoped on purpose, unlike the other Persistent reads here. Related scripts are being updated to replace Session with Temporary for session-only values. In one MainMenu read, the default-model string, Session becomes Persistent instead. Those edits tell me each call site needs its own decision, not a blind swap.

For this flag the comment settles it. The flag must be set during the current session, so Temporary is the right choice, not Persistent. Persistent would let a stale value from an earlier run turn the feature on. I'll update the comment to match.

I still need to check that whatever writes SupersonicSupported uses the same category. If it doesn't, this read quietly falls back to false. A test should set the flag as Temporary and expect true. It should also store the flag only as Persistent and expect false.